The element filter throws and aborts when an element has no system name parameter, or when its pipe size text is missing, too short, or not numeric. Such elements should simply be excluded from the match under the system-name "contains" condition and the pipe-size condition, so the rest of the filtering still completes.

Under the "系统名称" case, the non-"等于" branch calls elem.get_Parameter(RBS_SYSTEM_NAME_PARAM).AsString().Contains(...) directly. If the parameter is absent, or AsString returns null, this throws a NullReferenceException. In the pipe-size case, pipeStr has its last two characters cut off, on the assumption of a two-character unit like "mm", and is passed to double.Parse. A null string, one shorter than two characters, or a non-numeric remainder throws instead of just failing to match.

I'll read the system name once, allowing for null, and require it to be non-null before calling Contains. For pipe size I'll use TryParse guarded by null and length checks. On failure I set bFilter to false and break out of the case, which skips Compare. The "等于" branch keeps forcing false. The user's m_Value still goes through double.Parse, so bad input there can still throw, but that is a separate issue. A test should confirm that elements missing the parameter, or with sizes like "", "m", or "abcmm", return false without an exception, while "50mm" against a valid threshold still compares correctly.